If the open company's file is deleted while FinApp is running and a restore (Restore After Disaster) then closes the company down, the main window should let go of the deleted company. The user answers No to both "cannot be found" questions. After that, FinApp should no longer hold a reference to the missing company's financials. It must not keep a dead company attached, which can cause errors or confusing behaviour later.

Restore.RestoreFile raises RefreshApplication before it copies the backup in, and that is what closes the open company. When the company's .mdb file is already gone, the close path asks twice whether to look for the missing file. I want the outcome after two No answers pinned down: the main form's private _appFinancials field should end up Nothing. I don't fully know how FinApp handles RefreshApplication when the file is missing, so that handler needs a look. The test states the outcome; any fix goes in FinApp or the refresh handling, not here.

The test follows the pattern of the other 009 tests in this partial class. It makes a temp directory, creates a last company named "Deleted File Ltd", wraps everything in FreshSettings, calls SelectLastCompany, and starts the AnswerNo timer so the modal questions get dismissed. Then it shows a new FinApp, pumps DoEvents, and deletes Books.mdb from the directory. Next it calls FireRefreshApplication(True) on a fresh Events instance. I use this rather than going through the restore UI, because the restore path is what raises that event, and firing it directly keeps the test small. The answer timer stops in Finally, as in the sibling test.

Reflection on _appFinancials is a bit brittle, but no public property probably exposes whether a company is attached. The class summary also needs to list the new scenario, the company file deleted while open. If the handler throws instead of answering No twice, the test should fail, not hang, and the timer helps with that.